The bank screen's loan and investment dialogs use local variable names that say the wrong thing. In the loan dialog, the value called lKredithoehe is really the total repayment, meaning principal plus interest. In the investment dialog, lAnlagehoehe holds an interest rate and lAnlageZins holds the total payout. Anyone reading or changing this code is likely to pass the wrong value to the database or the labels. The names should match what each value is. Behaviour, displayed amounts and stored records must stay exactly as they are.

In the loan branch, the code first computes sliderKredithoehe*10000*ifS_.kreditZins/100 and casts it to int. It then adds the principal, sliderKredithoehe*10000, and stores the result in lKredithoehe. So the variable holds the full amount to pay back, and the comment above it even says "Rückzahlung erstellen = Summe + Summezins". The value is shown at y=60, divided by sliderLaufzeit*6 to get Monatsrate, and passed to dbScript_.AddKredit as the second argument. Meanwhile, the money actually added to ifS_.myTeam[ifS_.tGeld] is sliderKredithoehe*10000, not lKredithoehe. A reader who trusts the name would expect those two to be the same amount. That is exactly the confusion I want to remove.

The investment branch is worse. lAnlagehoehe is ifS_.anlageZins plus sliderLaufzeit/10.0f, and the label prints it with a "%" suffix, so it is a rate, not an amount. lAnlageZins is principal times that rate over 100 times sliderLaufzeit, plus the principal again. That makes it the total payout, not the interest. Both values go into dbScript_.AddAnlage, the rate in the fourth position and the payout, cast to int, in the fifth. The names suggest the opposite.

I plan to rename only these locals: rueckzahlung for the loan total, anlageZinssatz for the investment rate, and auszahlung for the investment payout. I keep the German naming style the file already uses, such as Monatsrate and the slider names, instead of switching to English, so the code stays consistent. I drop the "l" prefix because the other locals nearby, like Monatsrate, don't use it either. I considered a bigger cleanup, for example pulling the calculations into helpers or fixing the integer-cast ordering. I won't do that here, because the goal is a pure rename with no change in output.

The edge cases are all about keeping the arithmetic identical. The loan interest cast to int still happens before the principal is added. The monthly-rate division is still integer division over sliderLaufzeit*6. The investment payout is still a float and is cast to int in both the label and the AddAnlage call. Every expression stays the same apart from the identifier. I also need to catch every use in each branch. For the loan, that means the label, the Monatsrate computation and AddKredit. For the investment, that means both labels and AddAnlage. A missed use would either fail to compile or, if a stale name still existed in scope, quietly bind to the wrong thing.

Nothing outside these blocks should need to change, because the variables are local to their GUI branches. The dbScript_ method signatures and the ifS_ fields are untouched. I'll still search the file for any other lKredithoehe or lAnlage references, in case a similar block elsewhere copied the old names.

A test, or at least a manual check, should fix the loan numbers for a given slider height, slider duration and kreditZins. It should confirm the displayed repayment, the monthly rate and the arguments passed to AddKredit are unchanged. For the investment, it should confirm the shown rate percentage, the payout, and the AddAnlage arguments. It should also confirm the money deltas to tGeld and tAusgabenBank are unaffected.